The win screen class has misspelled and vague identifiers that make it harder to read and search. The restart button field is spelled "restarBtn", the return-to-lobby handler is "GoMianClick", and the counter that picks between an interstitial and the rate prompt is a bare "i". I want these given correct, descriptive names, as part of a wider naming cleanup across the UI scripts. The win screen's behaviour must stay exactly the same: same buttons, same listeners, and the same ad/rate alternation.

In UI_Win, Awake looks up RestartBtn, ReturnBtn, ContinueBtn and RateBtn and wires their onClick events. The restart button lives in a field named restarBtn, and the return button calls GoMianClick, which logs and invokes GoLobby when it is set. The opening logic increments a field called i. If i%2 is 0 it calls GameDefine.ShowInterstitial, otherwise GameDefine.ResultRate. The doc comment explains this in terms of "i=1" and "i=2". None of this is wrong at runtime. The names are just typos or say nothing, and a one-letter field in class scope is easy to confuse with loop counters.

I will rename restarBtn to restartBtn, GoMianClick to GoMainClick, and i to openCount. I will also update the comment so it uses openCount. All three are private to the class. The button is found by its hierarchy path "RestartBtn", not by the field name, so the scene needs no change. GoMainClick is registered in code through AddListener, so no inspector binding should refer to it. Still, I should search the project for any string-based or serialized reference to the old method name before I call this safe. The other UI scripts get the same treatment in the same pass, so the naming style stays consistent.

There is no change in behaviour to test. The check is that the project compiles, and that opening the win screen twice still shows the rate prompt first and the interstitial second. Restart and Return should still fire GoRestart and GoLobby.